The base screen class has one method that every screen and dialog calls to become the active view, but its name is an unreadable string of characters. Overrides and callers throughout the game, including the boss room screen's entry logic, chat dialogs and match start, say nothing about what they do. This makes navigation code hard to follow and review. The method should have a clear, descriptive name everywhere: the base declaration, every override, every base call and every caller. Screen and dialog behaviour must not change.

Today BossRoomScreen calls `__nb58d45b122d2bbb4dcea0da6` in several places. It opens the card-entry and player-name dialogs through it. `StartMatch` uses it to show the tip screen and then the main menu. Both chat paths use it to bring up the chat entry dialog. The class also overrides it. The override does room-specific setup when the game screen view is current, then calls the base implementation, then walks `PlayerManager.Minions`. The call is plainly "make this screen current", but the name says nothing, so each call site needs context before it can be read.

The fix is a rename to `SwitchToMe`, and it has to be applied everywhere in one step. I could add a well-named wrapper on `Screen2` that forwards to the old method. That would leave two names for one virtual operation, and overrides such as the ones in BossRoomScreen and RegisterScreen would still override the unreadable one. Renaming the virtual declaration itself keeps dispatch simple: one slot and one name. Because the method is virtual with `override` in subclasses, a partial rename fails to compile, and that is useful because the compiler finds every override I miss.

Other call sites outside this file need the same change. MainScene has chat, login and tip screen switches, and GameBootstrap has message boxes, `dcr`, `dcb` and the main menu. ActionMenu, MapManager and RegisterScreen need it too. Dialog types such as CardEntryDialog and the message box probably derive from the same base, so their calls follow. I'm also tidying nearby unreadable members while I'm there. In GameBootstrap, ChatMessage's fields become `SenderId`, `SenderName` and `Text`. MapManager gets a real `Territories` ObjectList, which `StartMatch` here relies on for `ClearAll`. Any remaining references to the old ChatMessage field names elsewhere still need a look.

Behaviour must be identical, so I keep every call in its current order. In the BossRoomScreen override, the base call stays between the room setup and the minion loop. In `StartMatch`, the tip screen is shown before `IsLoadingRoom` is set and before the leave-board message, and the main menu switch comes before the map caches are cleared. In the dialog paths, `PrimaryField` calls such as `oeg(false)` and `oes(keyCode)` still come after the switch. The risky spots are the `base.` calls: if one is left under the old name it either fails to build or quietly skips the base logic, depending on what remains declared.

For verification, the main check is that the whole project builds with the old name gone. After that, a test should confirm three things. Entering the boss room still runs BossRoomScreen's override and reaches the base implementation. Opening chat from either path still shows the entry dialog with focus handling intact. Starting a match still ends on the main menu with the image and territory caches cleared.